In AnimalPointerAnimator, the local variable that holds the pointer's working position is named newOtherDialogArrowPosition. That name refers to a different dialog arrow, not to this animal pointer, so it misleads anyone reading or changing the bobbing animation. Please give it a name that says what it holds. The pointer's motion must not change at all.

In the update method, when basePosition is not Vector3.zero, the code copies transform.localPosition into a local named newOtherDialogArrowPosition. If y is above basePosition.y plus animationDistance times GameController.Instance.dialogsMulty, it flips currentDirection and clamps y to that upper bound. If y is below basePosition.y, it flips direction and clamps to basePosition.y. It then adds Time.deltaTime times animationSpeed times dialogsMulty times currentDirection and writes the result back. The logic is fine; only the name is a problem. It seems carried over from some other arrow animator, and it suggests this script moves something it does not.

I'll rename the local to newPosition, which states plainly what it is. This is a pure rename of a method-local variable, so nothing outside the method can refer to it and no other file needs to change. The comparisons, the clamps and the position update stay exactly as they are. I'm leaving the comment alone, even though it says "5 times" and "10 units" while the code uses animationDistance and animationSpeed. Any test should only confirm the unchanged behaviour: the pointer is clamped back to a bound whenever it is found past one, and reverses direction there.